The converted C# ignores the formatting options. Indentation, operator spacing and brace spacing are whatever the converter happens to produce, and line endings always follow the platform. The final output should apply the chosen white-space formatting and line endings. The text of Java text-block literals must stay exactly as written.

Today the assembling method replaces each text-block marker with its literal before returning the code. Stage 7 in _g3557 then drops trailing white space and runs of blank lines, and joins the lines with Environment.NewLine. If I run FormattingOptions.FormatCode over that result, it would reindent and respace the text-block contents, for example adding spaces around operators inside the string. So the markers have to survive until after formatting. The assembler should return the code with markers still in it. A separate RestoreTextBlocks step, called by stage 7 after FormatCode, swaps them back.

Stage 7 should join on "\n" and let FormatCode choose the line endings. RestoreTextBlocks then detects "\r\n" in the formatted code and converts the newlines inside each literal to match, so a file never ends up with mixed endings. Replacement still runs from the highest index down, so marker 1 does not match the start of marker 10. The tests' Convert helper should force UseTabs, because their expected output uses tabs. Other expectations shift to the new brace spacing, and the default window output uses four spaces. A test should also check that a text block comes out unchanged.